The LandXML export and import code refers to `GeodeticDatumKind` without qualification. That name now matches both the domain enum and several format enums of the same name. The build breaks, or the wrong type binds. Each use should clearly name the intended enum so the converters compile and map correctly.

Right now `ConvertGeodeticDatumKind` takes a bare `GeodeticDatumKind` and passes it on to `ToGeodeticDatumKindType`, which yields `HeXml.V17.GeodeticDatumKindType`. The caller's intent is the domain enum. But more than one namespace in scope probably exports a type called `GeodeticDatumKind`, including the HeXml format namespaces. If so, the simple name is either ambiguous or resolves to something other than the domain type. I'll write out the full `Alrinor.Sprout.Dom.GeodeticDatumKind` in the parameter. Removing a using or adding an alias could break other names in the same file, so full qualification is the safer route. The behaviour of the mapping stays the same.

The same ambiguity runs through the sibling export and import helpers. Parameters that come from the domain take the `Dom` type, and getters and setters for reference-line datum kinds take the matching `HeXml.V13` or `V19` format enum. Where a second copy of `ToGeodeticDatumKind` exists, only one should be compiled. A test should check that each supported domain datum (Wgs84, Local) converts to the expected V17 type value and that an unsupported one still throws.